WingUpAlert imports many namespaces it never uses, including Equip.Wing, Leak, Home, Mall, Welfare, Alchemy, Fitting, module.UI and Events. This creates needless coupling to unrelated modules and noise alongside a wider cleanup. Trim the imports to what the class actually needs, with no change in behavior.

WingUpAlert, a BaseView in Assets.Scripts.com.game.module.Alchemy.Wing, begins with a long list of using directives. Several of them look unused: Assets.Scripts.com.game.module.Equip.Wing, com.game.Public.Leak, Com.Game.Module.Home, Mall, Welfare, Alchemy, Fitting, com.game.module.UI and Com.Game.Events. They tie the class to modules it has no reason to know about. They also make it harder to move or delete those namespaces, which is what the cleanup in the neighbouring Wing file, the Buff file and the tips view is working towards. I keep the imports that the body probably relies on: consts, data, manager, effect, test, UICommon, sound, utils, Manager, Role, Copy, Waiting and Message.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. C# reports that at compile time, so a clean build is the real check. If a name breaks, I restore that one import. I will not fully qualify names in the body, because this task is about imports only. I don't need a runtime test, since the compiled output should be unchanged. It is still worth opening the alert once to make sure it behaves as before.